The EntityLinkingService class does not fully implement IEntityLinkingService. The operations for linking a DEP header to a job and for getting the CDS declaration associated with an agent inventory exist only as private helpers under different names (LinkDepHeaderToJob2 and GetCdsDeclarationForAgentInventory). They do not match the contract's member signatures, so the service cannot satisfy the interface, and callers cannot reach these operations. Both operations should be exposed as the contract defines them, so the service compiles and answers these requests.

Right now this partial of EntityLinkingService holds two private methods, LinkDepHeaderToJob2 and GetCdsDeclarationForAgentInventory. Their bodies already do the work. Each maps the incoming DTO identifiers to domain identifiers through EntityIdentifierDtoMapper.ToDomain with m_DomainEntitiesProvider. The link method ends by returning an empty LinkDepHeaderToJobResponse, and the lookup logs the agent inventory ID right after mapping it. The class declares IEntityLinkingService, but those names don't match the contract members LinkDepHeaderToJob and GetCdsDeclarationAssociatedToAgentInventory. Unless some other part of the class implements them, the interface stays unsatisfied.

I don't want to write new implementations or thin public wrappers that forward to the private helpers. The simpler fix is to rename the two methods to the contract names and make them public. The bodies stay as they are. The sibling partials need the same treatment: the air waybill operations such as LinkAirWaybillToShipment2 are also private and suffixed, so they get the same rename. Some contract operations have no body in any partial at all, and those need real implementations through m_DataProvider, written in the style of the existing operations. I also need to check that no other partial already defines a public method with these names, or the build fails on duplicates. After the rename, the CYRETIX.Common.Exceptions and DepsService.Events usings no longer appear to be used, so I'll drop them. I should confirm nothing else in the file still needs them.

A test should call both operations through the interface. LinkDepHeaderToJob should return a non-null response for valid identifiers. GetCdsDeclarationAssociatedToAgentInventory should return the declaration linked to the given agent inventory, which pins down that the contract methods are wired to this logic.